The enemy manager's setup and reset code wraps every progression enumerator (enemy unlocks, speed rates, respawn times) in an explicit `as IEnumerator<...>` conversion that adds nothing. Each GetEnumerator result already fits the field it is stored in, and the conversion can never produce null. The noise makes these small routines harder to read and hints at a type mismatch that does not exist. This fits the wider tidy-up of redundant casts and wrappers in the project. Behaviour must stay the same: same thresholds, same sentinel handling, same restart on reset.

Right now three places build a progression table: unlocks, speedRates and respawnTimes. Each ends with a sentinel pair keyed at int.MaxValue, which the score can never reach. Each then takes the collection's enumerator, converts it with `as IEnumerator<Pair<...>>`, stores it in nextUnlock, nextSpeedRate or nextRespawnTime, and calls MoveNext once so it points at the first threshold. The reset routine does the same three steps again, after putting speedRate back to 1f and respawnTime back to an FRange of 5f to 5.5f.

The `as` conversion is redundant. Whatever GetEnumerator returns here must already implement the generic IEnumerator of the pair type, or the field assignment would not compile at all. So the conversion never fails and never gives null. I am dropping it and letting the assignment convert implicitly, and I am not adding an explicit cast in its place, which would be just as noisy.

The one point I need to check is value semantics. If these collections are Lists, probably their GetEnumerator returns a struct. It is safe only because the fields are probably declared with the interface type. Then the struct is boxed once, at assignment, exactly as the `as` form did. Later MoveNext calls advance that one stored box, not a copy. I should confirm the field declarations before calling this a pure no-op.

A quick test should pin down the following:
- after setup, each enumerator's Current is the first real threshold;
- crossing thresholds applies the unlocks and rates in order;
- the int.MaxValue sentinel is never passed;
- after reset, enumeration starts again from the first entry.